The scripts hold throwaway local variables that are assigned once and used on the next line. Examples are the shadow-following position copies in Update, the rotation and the unused instance in deployChute, and similar locals in the audio and raycast tag handlers. They make simple code harder to read. Each of these should be inlined, and behaviour should stay exactly as it is.

In Update, when the downward raycast hits, the code copies shadow.position into a temp vector and sets one axis from transform.position. It sets x this way, and later z, and each time it first stores the value in a local such as x1 or z1 before assigning it. In deployChute, the Euler rotation goes into loc1, and Instantiate's result goes into chuteTemp, which is never read. These locals add nothing.

I'll put the expressions straight into the assignments and into the Instantiate call, and drop the unused chuteTemp. Each value is still read at the same point, so this changes nothing. I'm leaving the temp1/temp2/temp3 pattern alone. Merging those writes into one position assignment would be a bigger cleanup, and it would change how many times shadow.position is written. The same inlining goes into MetalBoard.PlayAudio and CheckComeAround. There is nothing new to test. A check that the shadow still tracks x/z and that the chute still spawns at the same spot with the same rotation is enough.